The argument checks in the diagnostics listeners call preconditions through `Guard.Requires`. We want one plain static `Requires` class for argument preconditions instead, so the checks read the same way everywhere. Callers should still get an `ArgumentNullException` or `ArgumentException` that names the bad parameter, just as they do today.

Today the Seq listener settings constructor, the `Properties` setter, the `SeqTracerListener` constructor and its trace method all check their arguments with `Guard.Requires.NotNull` and `Guard.Requires.NotEmpty`. The rolling flat-file listener and one other listener do the same. I'm moving these checks to a standalone `SolteLio.Requires` static class with `NotNull`, `NotEmpty`, `GreaterThan` and `GreaterThanOrEqualTo`. `NotNull` throws `ArgumentNullException` with the parameter name. `NotEmpty` throws that exception for null and an `ArgumentException` for an empty string. I still need to check that this matches the exception types `Guard.Requires` throws now, so behaviour stays the same.

Each call site only drops the `Guard.` prefix. The arguments and the `nameof` names stay the same. `Guard` itself is not removed: `EventTask` still uses `Guard.New`, so I only touch the `Requires` calls. Since the code is in `SolteLio.Diagnostics`, the bare name `Requires` should resolve to `SolteLio.Requires`. I should still check that no other `Requires` type makes the name ambiguous. Tests should pin down that a null `serverUrl`, null `settings`, null `Properties` or empty `source` each throws with the right parameter name.